The purchase report's Build method unpacks Reports.Purchases into vague names: "total", "po" and "lines". So do several nearby spots across buying, selling and sync. Readers can't tell what each value means. The locals should be renamed to say what they hold, with no change in behaviour.

In PurchaseReportVm.Build I deconstruct Reports.Purchases into total, po, due and lines. From how they are used, the first is the spend shown as Total. The second is a count of bills turned into Count. The fourth is a per-supplier sequence whose items carry Party, Name, Items, Due and Spend. So I name them spend, bills, due and suppliers. Deconstruction is positional, so the order must stay as it is and only the names change. The SpendRow projection, the "Due ₹" text and the s.Due > 0 checks stay as they are.

This is part of a wider rename. Money_() becomes Amounts() on BatchInput, with its callers updated. Terse locals in Buying, Selling and the sync pull loop also get clearer names. Every reference has to follow, or the build breaks. No new test is really needed. The existing report and purchase totals tests should pass as they are, since the values and their order do not move.